In a conveyor network with a loop, a piece touching two pieces of the current frontier is listed twice, so the network count is wrong. Asking for a path whose target neighbours an unreached piece also fails instead of returning the path. Both should work.

The network walk in GraphNetworkManager grows ret one layer at a time. It builds the next candidates from every candidate's connected nodes, leaving out only those already in ret. When two nodes in the same layer share a neighbour, as happens where a loop closes, that neighbour goes in twice and ret holds duplicates. Applying Distinct to the new layer before it becomes the candidate list fixes this. I prefer that to filtering ret afterwards because it also stops the walk from expanding the same node twice.

Path reconstruction walks back from to, picking for each step a neighbour whose score is one less. It indexes scores[n] directly, and a neighbour with no score, probably one beyond where scoring stopped, makes the lookup throw before the right neighbour is reached. Adding a ContainsKey check skips unscored neighbours. The test should build a short line joined to a four-piece loop and ask for a path from n3 back to n2, whose other neighbour n1 lies farther from the start. It should check that the path has two elements ending at n2, and that GetNetwork(n1) counts six pieces.